The tanks-list test for "make first" only checks that a gift box follows the first place when the test puts the box straight into the tank at setup. That never exercises a box delivered the way players get one, through a friend's gift. The test also waits on a fixed tank id ("900000") instead of the tank the player actually picked. I want the reorder checked twice: once with no gift box present, and once after a real friend's gift has put a box into the first tank. Both the client and the server should show the box in whichever tank is now first.

Today K3_MakeATankTheFirst opens the game with InTank(GIFT_BOX_ID), adds a second tank and clicks setDefaultBtn on the second cell. It then confirms the alert and waits until cages[0].userCageId equals the literal "900000". After that it checks the toast, the server's first cage id and the gift box's location. Two things bother me. The box here is seeded directly, not delivered through the gift path, so the test says nothing about a box that arrives the real way. The wait condition also hard-codes an id that only holds for this particular setup.

I'll move the click-confirm-verify sequence into a static helper, MakeFirst(game, index). It records cages[index].userCageId before the click, clicks the cell's set-default button, and checks the alert text against orderCageDialogDesc before pressing OK. It then waits for the orderCageSuccess toast, which is the real signal that the reorder finished. Once the toast shows, it asserts the recorded id is now first both locally and in ServerTank(game, 0). It keeps the existing list checks: the dialog is still open, cells[0] is enabled and cells[1] is not, and curCage stays 1, so the tank being viewed remains the one now in second place. With the helper, one test can do the reorder twice without duplicating any of this.

The test itself starts with a plain InTank() and a second tank, then calls MakeFirst(game, 1) with no gift box anywhere. Next it asks the test server's add_gift_for_friend endpoint to send a coin gift from user 2 to the player, so the box lands in the first tank through the normal flow. It restarts with game.StartGame() and waits until the player is in a tank and Item(game, GIFT_BOX_ID) is found. It then records the box's userItemId and calls MakeFirst(game, 1) again. The tank that held the box is now second and is the one being viewed. So the box should no longer appear in the view, it should be in cages[0].itemDataList, and it should be listed in the server's cages[0].items and absent from cages[1].items. Seeding the box again would be simpler, but it would keep skipping the delivery path, and that path is the reason for this change.

An item that comes from the gift flow may not carry an itemId. ItemData.itemId currently defaults to null, and code that reads or compares it could fail on such an item. I'll default it to string.Empty. Whether any caller treats null and empty differently still needs a look.

The test should pin down four things. The reorder toast appears and the chosen tank becomes first on both client and server. The tank being viewed does not change. A gift box delivered through a friend's gift ends up in whichever tank is now first. The box is never left listed in the second tank on the server.